The camera zoom code in BaseCamera is hard to read and easy to get wrong. It repeats raw numbers everywhere: the "no zoom running" sentinel written out as 3.40282347E+38f, the 0.001f cutoff under which a zoom applies at once, and 15.36f as the default orthographic size. The comments describe these by name, but the code does not use those names. Related code in the sound, cloud and camera-manager scripts has the same problem with raw sentinels and enum values. Please make the code say what it means, with no change to runtime behaviour.

Right now BaseCamera marks "no zoom running" by setting _fZoomToCurrentTime to the literal 3.40282347E+38f. It does this in the field initializer, in the reset block and in SetZoomImidiate. Each zoom entry point then sets _fZoomTime, resets _fZoomToCurrentTime to 0 and picks a curve. It checks _fZoomTime < 0.001f to decide whether to skip the animation and call SetZoomImidiate. The reset-to-default zoom assigns _fDestOrtho = 15.36f. The comments beside this code already talk in names: "float.MaxValue marks no zoom running", "Durations under TIME_EPSILON", "Returns to DEF_ORTHO_SIZE". So the code and its documentation use different vocabularies. A reader has to trust that 0.001f really is TIME_EPSILON, and that the long float really is float.MaxValue.

The real problem is duplication of magic values. The epsilon check appears in eight zoom methods. If someone ever tunes the threshold or the default size, they would have to find every copy, and missing one would make that zoom path behave differently from the others. I want each value to have one source of truth, and I want the code to match the words the comments already use.

The plan is a plain substitution. Every 3.40282347E+38f becomes float.MaxValue, which is the same bit pattern, so nothing moves. Every 0.001f in the zoom-time guard becomes TIME_EPSILON, and 15.36f becomes DEF_ORTHO_SIZE. I could instead pull the repeated "set time, reset counter, get curve, maybe apply immediately" block into a helper, and the code does invite that. But that reshapes eight methods, and some of them have their own extra branching before the check. A literal-for-name swap keeps the review trivial and the behaviour provably unchanged, so I'll keep to that.

The edge cases come from the constants themselves. I still need to check that TIME_EPSILON and DEF_ORTHO_SIZE are declared in this class (or its base) with exactly 0.001f and 15.36f, and that they are floats. A double TIME_EPSILON would quietly change the comparison's precision. The strict less-than stays strict, so a duration equal to the epsilon still animates, as before. DEF_ORTHO_SIZE is only assigned to _fDestOrtho, and the comment notes it is clamped later by SetNewCameraOrtoSize. That unclamped-then-clamped order stays exactly as it is. The sentinel check in ZoomUpdate compares against _fZoomTime, and float.MaxValue keeps that comparison identical.

The same cleanup goes into the neighbouring scripts. SoundManagerValvatix.PlaySFX has a default volume of 3.40282347E+38f. float.MaxValue is a compile-time constant, so it is legal as a default parameter, and the doc comment already calls it that. MoveingCloud builds its StateMachine with a bare 0 as the initial state. I'll write it as (int)MovePattern.IDLE, after confirming that IDLE is the zero member. CameraManager.OnSceneLoad compares phase != 0, relying on the implicit literal-zero-to-enum conversion. I'll use ScenesManager.LevelStatePhase.BEGIN, after checking that BEGIN is the zero value; otherwise the refresh would start firing on a different phase.

A test should pin the behaviour rather than the spelling. A zoom with t = 0 must apply the destination size at once and leave _fZoomToCurrentTime at float.MaxValue. A zoom with a duration just above the epsilon must animate across frames. The default-zoom path must target the default size and still be clamped on application. A fresh camera must not advance any zoom in ZoomUpdate. For the other files: PlaySFX without a volume should pass float.MaxValue through, the cloud should start in the idle state and then move, and the scene-load refresh should run only on the first phase.